The stereo-to-mono downmix picks the right channel only when the radio's audio_capture_channel is the literal "R", while the configuration now names the channels "left" and "right". A radio configured for "right" quietly gets the left channel. The adapter should honour the configuration vocabulary, so that "right" in any letter case selects the right channel and anything else falls back to left.

Today StereoToMono compares audioCaptureChannel against the hard-coded "R", ignoring case. On a match it uses offset sizeof(short) inside each 4-byte frame, which is the right sample. Any other value uses offset 0, the left sample. The configuration contract now defines the allowed values as "left" and "right", and IsDefined checks membership in that list without regard to case. A device row holding "right" therefore fails the "R" comparison and gets the left channel.

I'll point the comparison at AudioCaptureChannels.RightPlus instead of writing "right" as a new literal, so the adapter can't drift from the contract again. Case-insensitive matching stays, so it agrees with IsDefined. The fallback to left for null, empty or unknown values also stays. An existing "R" will probably now fall to left, so stored configs or migration probably need a look. The remarks and the summary comment still say "R" and have to be updated. Tests should check that "right" and "RIGHT" take the right sample of each frame, and that "left", null and "R" take the left sample.